The dashboard configuration controls build their resource manager in InitializeComponent with a redundant cast of the null second argument, (System.ComponentModel.ComponentResourceManager)null. This is visual noise in designer code. The construction of the resource manager should read plainly, consistently across these controls, with unchanged behaviour.

In X_FontSizeConfigurationCtrl's InitializeComponent, the resources variable is created with new PrireNex.Translations.DotNetResources.PrireNexResourceManager(typeof(X_FontSizeConfigurationCtrl), ...), and the second argument is a null explicitly cast to ComponentResourceManager. The same pattern appears in LineStyleCtrl, X_LabelConfigurationCtrl, X_ImageConfigurationCtrl, FlowTypeConfigurationCtrl, ProcessFlowConfigurationCtrl, X_ValueDisplayConfigurationCtrl and FlowConnectorSelectionConfigurationCtrl. I plan to pass a bare null in every one of them, so the designer files stay uniform.

The one risk is overload resolution. If PrireNexResourceManager has another two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous, or it binds to a different overload. I still need to check the constructor list. A clean build of all these controls settles it. If it compiles without an ambiguity error and picks the same overload, runtime behaviour stays the same. A smoke test that opens each control and confirms its localized strings and images still load would confirm it.